The managed feeder's slice size and the render quantum reported in the status diagnostics are meant to be 10 ms of audio, which is the sample rate divided by 100. Today both depend on a render-threshold tuning value, which is measured in milliseconds. Changing that threshold would silently resize feeder slices and distort the diagnostics. They should always be a fixed 10 ms.

The feeder loop sizes each slice as the sample rate divided by ManagedFeederRenderThresholdMs, with a floor of 32 frames. The status code does the same for its default RenderQuantumFrames and for the fallback used before the sink reports diagnostics. The comments next to these spots all say "10 ms", and two of them also give the sample rate divided by 100. Dividing frames per second by a millisecond threshold doesn't give a frame count that means anything. The result only matches the comments if that constant happens to equal 100. So the slice size and the displayed quantum are tied to an unrelated tuning knob. I'll use the divisor 100 directly in all three places, because that is exactly what the comments describe. ManagedFeederRenderThresholdMs keeps its own job wherever else it is used, and I still need to check those uses.

On edge cases, the feeder clamps the sample rate to at least 8000, so slices are never below 80 frames and the 32-frame floor only matters in theory. In the status path the sample rate can be 0. With a constant divisor that just gives a 0 quantum, and the latency estimate is already guarded with sampleRate > 0. When the sink does report diagnostics, d.EndpointBufferFrames still wins. A test should check that at 48000 Hz the slice is 480 frames and the pre-diagnostics RenderQuantumFrames is 480, and that neither changes when the threshold constant does.